The device tests are tagged with internal journey labels (J3, J4, J5), both in the class summary and as trailing comments on individual test methods. Those labels mean nothing to someone reading the test file on its own and can drift from whatever they once pointed at. The tests should describe themselves through their names and summary alone, with no unexplained reference codes.

DeviceTests currently carries "(J3 to J5)" in its XML summary. The three facts, MockMagReadingsArriveAsSeaSpyReadings, MagCommandGetTimeIsSentByTheCommanderAndAnswered and MockGpsSentencesBecomePositions, each end in a "// J3", "// J4" or "// J5" comment. The method names already say what each test checks, so the labels add nothing. A reader who does not know the numbering scheme is left wondering what it refers to. If that scheme changes, the comments go stale without anyone noticing.

I'm dropping the labels rather than expanding them into descriptions, because that would only repeat the method names. This is comment-only, so the test bodies, the OpenMockMag helper and the behaviour under test stay exactly as they are, and no new test is needed. The existing tests should simply still pass. The same J-numbering probably appears in other test files or docs. I still need to look at those and strip or reword the labels the same way, so the codebase doesn't end up half-labelled.